The SoundPoint interpolation code depends on the old MathNet.Numerics non-generic Matrix type and API. It has to build and behave the same after moving to MathNet.Numerics 5, where that type and its in-place and array-returning methods no longer exist. Interpolation results must not change.

This file's Interpolate takes a weight matrix w and a preset matrix P. It builds a P.RowCount by 1 result column by calling new Matrix on the old MathNet non-generic class. In MathNet.Numerics 5 Matrix is a generic abstract Matrix<double>, so that constructor no longer compiles. Here the only fix needed is the construction. I alias Matrix to Matrix<double> so the method signatures and the rest of the body stay as they are. I create the column with Matrix.Build.Dense, which is zero-filled like the old constructor.

The same alias and builder change goes into the other SoundPoint files. Two behaviour shifts need care there. Transpose now returns a new matrix, so callers must assign it back instead of relying on an in-place transpose. The old Inverse on the non-square (q+1) by q w solved by least squares, so PseudoInverse replaces it. GetArray also becomes ToRowArrays. A test should check that interpolated values for known presets and weights match the results from before the upgrade, including the zero-distance case.